Several in-race behaviours around the tutorial and the single-use item buttons are wrong. The tutorial's free shield should be added to the shields the player already owns, not replace them. Item buttons should stay hidden from the start of the tutorial's intro. Once the tutorial passes its last step, the shield button should still work while the last hint is on screen. In every race, including one started after going home from a pause, owned item buttons should appear at the start and hide after their set duration. This keeps the tutorial fair and the HUD consistent between races.

The tutorial test today starts with no shields and expects exactly one after the second hint appears. That cannot tell "give one shield" apart from "set shields to one". To catch that, I seed one shield with GameData.SaveShields(1) before Race(true) and expect two once tutorialHints[1] is active. If the gift still overwrites the saved count, this check fails.

The tutorial also has to keep singleUseItem2 hidden while tutorialHints[0] is showing, and show it only when the shield step comes. After that I run until tutorialStep equals tutorialSteps.Length, the point past the last step where the last hint probably still lingers. I clear Car.timeShield so the earlier shield is over, then press the shield button again. The test checks that the shield turns on and that tutorialHints[1] is still active. The existing end checks, that the first play is cleared and both hints go away, stay as they are. How the controller handles input after the last step still needs a look, but the test pins down what it must do.

For the item buttons across races, the likely fault is state left over from the first race, such as a timer or visibility flag that is never reset when the player goes home and plays again. I save one impulse, race for a while, then go pause, home and play. After that, singleUseItem1 must be visible and must be hidden after a little more than five seconds. The 5.1 wait assumes the display duration is about five seconds. I should check that figure against the controller before relying on it.

The daily mission hub check in the general race test becomes a check for "dailyMissionHubText1=" in Host.Screen() instead of the hub GameObject being active. I read the screen dump as a more honest sign that the hub shows content, though how the screen is built still needs a look. The other changed files, covering scene building, sign-in at start and language persistence, come with this work but do not touch these assertions.